On the Transfer Add screen, Save and Back do nothing, and there is no way to look up the employee being transferred. A user can enter an employee code, pick a designation, a reporting-to person and a leave-sanction authority, and then nothing is stored.

Searching by employee code should fill in the employee's name, or warn that there is no such record. Saving should record the transfer with the chosen values and the entry date, and warn the user to fill in the details when the code matches no employee. Back should clear the form.

Until then, transfers have to be handled outside the application.

Today `btn_Save_Click` and `btn_Back_Click` have empty bodies, and the page has no handler for a search. The class declares none of the controls it needs (the entry date, employee id and name boxes, the three drop-downs, the buttons, the header labels), so the code cannot reach them. I declare them as protected fields with the IDs the markup should use. I still need to check the markup: the IDs must match, and the Search button's OnClick must point to the new handler.

For search I call `objEmployee.SelectEmployeeByCode` with the trimmed code. On a hit I put the first row's first name into `txt_EmployeeName`. The query returns `employee_firstname`, and reading it as "Employee_FirstName" works because DataTable column lookup ignores case. On no rows I show the resource string "Alert_Thereisnorecord". I assume `objEmployee` and `ds_EmployeeDetails` are existing fields of the class, probably an `EmployeeEventData`, which is why I bring in `BusinessAccessLayer`. That is worth confirming.

Save parses `txtEntryDate` with `ParseExact`. The pattern is the session's `MDateFormat` plus " HH:mm:ss tt", using `ci`. I need to confirm the date box is filled in that same pattern, or parsing will throw. Then I call `InsertTransfer` with the code and the three selected values. That method turns empty values into nulls, inserts the transfer row and updates the employee in one statement. It returns the number of rows changed, so 0 means no employee had the code, and in that case I show "Alert_FillDetails".

For the alerts I add a small private helper that registers a startup script. The base class already has `MessagewithClose`, but it closes the window, which is wrong for a form the user should keep editing. Back clears both text boxes and the selections of the three drop-downs rather than leaving the page, matching the wanted outcome.

Tests should pin down four things:
- An unknown code on search gives the no-record alert and leaves the name empty.
- A known code fills in the name.
- Saving with an unknown code changes nothing and alerts.
- Saving with empty drop-downs stores nulls in the transfer and on the employee, and Back resets the employee id and name boxes and the three drop-downs.